The build-raised tutorial step no longer compiles against the current object and custom-colours APIs. The call that locks the scenic cube against player demolition and the call that colours it need updating, so that the tutorial again places a blue, indestructible cube.

StepBuildRaised spawns a ScenicCube at a fixed position. It marks the cube as not destroyable by the player, using the named argument canBeDestroyedByPlayer. It then colours it through CustomColors.setColor with a single Color. The parameter of setCanBeDestroyedByPlayer is now named canBeDestructedByPlayer, so the old named argument no longer binds. I keep the named form rather than passing a bare bool, because it reads clearly. It also matches the other tutorial steps, StepBuildBlock and StepBuildAttraction, which need the same rename.

setColor probably now also takes a slot index. The new CustomColorsUtility maps slot i to "_CustomColor(i+1)", so the cube's blue, Color(0, 0.56, 0.78), should go to slot 0, the first custom colour. I still need to check the exact setColor signature. BalloonShop drops useStakedColorChannels from its setColors calls, so CustomColors is changing more widely. A check should confirm the tutorial cube still appears blue and cannot be demolished.